The quit and cancel-invite confirmation dialogs in the game screen pass the bare number 3 to `Alert.ShowAlert` to pick their button layout. It is unclear from the call what 3 means, and it can silently drift from the alert's real options. These calls should say by name that they show a two-button confirm dialog. Separately, the "Medals" inspector header is declared twice and should appear once.

Right now the cancel-invite branch (when `controller.gameData.gameState` is `GameState.preSet`) and the confirm-quit branch (when it is my move) both call `Alert.ShowAlert` with a magic integer 3 as the third argument, followed by a confirm callback and a cancel callback. Both dialogs have two outcomes, so 3 is meant to select a two-button layout, but nothing at the call site says so. I'll switch these to `AlertButton.TWO_BUTTONS`. That means `ShowAlert`'s parameter has to take that enum type. I need to check that `TWO_BUTTONS` really matches whatever 3 produced before, so the dialogs look the same. Other callers that still pass raw integers will probably need updating elsewhere in the project as well.

While I'm in here, the medals field group has `Header("Medals")` listed twice on the same attribute. I'll drop the duplicate so the inspector shows one header above `wins25`. A check should confirm that both dialogs still show two buttons and that the confirm and cancel callbacks still fire as before.